The calc-merge tests reuse a fixture folder under the system temp directory across runs, and only the individual calculation folders they write get reset. Anything else left under the calcs folder by an earlier or aborted run, such as stale calculation folders, stays there and can leak into the scans the tests make. Each run should start from a calcs folder holding only the calculations that run writes.

Today `WriteCalculation` deletes and recreates only its own date directory, for example blankA/20240105_930. The parent `Calcs` folder is never cleared. If an earlier run left other blank folders or other date folders, or if the fixture layout changed between runs, those leftovers stay next to the fresh ones. Any test that scans `Calcs` then sees extra calculations, and its results depend on the machine's history. I want to wipe the whole `Calcs` tree once, before any calculation is written. The deletion logic already lives inline in `WriteCalculation`, so I'm moving it into a small `Fresh` helper. It deletes a directory recursively if one exists and returns the path, so I can use it both in the `Calcs` initializer and in `WriteCalculation`.

This depends on static field initializers running in textual order. `Calcs` is declared before `A`, `B` and `C`, so the wipe happens before any of them writes. Keeping `Fresh` inside `WriteCalculation` is now mostly redundant, but it is harmless and still resets a folder if a test writes a calculation later. `Root` itself is left alone on purpose, so only `calcs` is reset. A test should check that a scan of `Calcs` returns exactly the calculations the fixture writes, even when stray folders exist beforehand.